The chart point table doesn't build. Everywhere it reads or writes a point's property (its name, value, decimal places and step), it calls the accessors as `get_…`/`set_…` methods, and the compiler rejects that for properties. I want the table to compile against the point property type as it is. It must keep behaving the same: point numbering from the "X"/"Y" names, time stored as UTC ticks and shown in local time, prices formatted to the property's decimal places, and the price editor using the property's step. Nothing the user sees should change.

The point table builds its rows from pairs of point properties. It parses each property's name, a letter followed by a zero-based index, to decide whether the property is the X (time) half or the Y (price) half of a point. It passes the Y property's step and decimal places to `InitRowAsPoint`. It writes edited values back through the property's value. `PointTableItem` reads the same members to produce the number, time and price columns. Every one of these reads and writes is spelled as an explicit accessor call: `get_Name()`, `get_Value()`, `set_Value(...)`, `get_DecimalPlaces()` and `get_Step()`. C# doesn't allow a property accessor to be called by that name, so the file fails to compile.

The fix is to use plain property syntax: `Name`, `Value` (both get and assignment), and `DecimalPlaces`. I could add wrapper methods named after the accessors, but that would just mirror what the language already gives me, so I'll use the properties directly. The step is different, because there is no `Step` property to switch to. The matching member on the property type is probably `Increment`, so the editor's step has to come from there. I need to confirm that it means the same spin-step amount, and not something like a tick size that is scaled differently.

Everything else stays as it is. Time is still stored as `(double)` UTC ticks and turned back into a local `DateTime` through a `long` cast. The price column still uses the `{0:N<places>}` format. Displayed numbering is still the parsed index plus one. Any first letter other than "X" is still treated as the Y half. An index at or beyond Count/2 still throws, exactly as now. The assignment to `Value` takes whatever object the editor hands over for the price, the same as the old setter call did.

A test should check three things. First, a time value written through the setter comes back out of `getValue` as the same local time. Second, the price text follows the property's decimal places, for example 1234.5 with 2 places shows as "1,234.50" in en-US. Third, the price editor's step equals the property's `Increment`. The row number for "X0" should read 1.